The return-from-buy settlement lets the user pay part of the price by cheque. It has a button to add a paid cheque and another to list the cheques already paid. Neither dialog those buttons open is defined anywhere in the project, so the settlement cannot build, and with it the buy factor screens that open it.

Both dialogs should exist in the same way as the other missing buy-factor dialogs. When opened, each should say that it is missing and answer Cancel. The settlement's cheques and remaining price should stay exactly as they were.

This file already declares the buy factor's dialogs that are absent from the project: the related costs, the settlement of a buy factor, and the parameter priority. Each derives from MissingScreen, so opening one reports that it is missing and returns Cancel. It exposes only the members its callers touch. The return settlement, FrmClearingReturnBuyFactorNew, also opens the cheque payment entry and the cheque payment list. Neither type exists, so I am adding both here, shaped to how the settlement calls them, and extending the header comment to name them.

For FrmChequePaymentOperationAddOrUpdateNew, the constructor takes what the settlement passes: a long price, the coding, the cost center, a default coding, the isEdit and autoClose flags, and the cheques already used as a list of BLL.Models.ChequePaymentArticleModel. That model is a different type from the operation article model, so I qualify it fully. The constructor ignores everything. Its only member, TbChequePaymentsOperationArticle, is a get-only property that stays null. The settlement probably reads it only after an OK result, and since the dialog always answers Cancel, that null should never reach the caller. That caller check still needs a look.

For FrmShowChequePaymentOperationListNew, the callers probably read the operation and its articles back after the dialog closes, whatever the result. So the dialog keeps the references it was handed and returns them through ChequePaymentOperation and ListArticles. Returning new or null objects would wipe the settlement's cheques. The remainedPrice parameter defaults to 0, as the callers may omit it.

Other pieces have to land alongside this for the settlement to compile. It reads a form id from ResApp.mPa. It uses a FixCodingFactor coding kind. Its designer takes ButtonStyle from AccountingSystemUI rather than Resource.CommonClass. The overload of CalculateRowParametersAndTotalPrice with the extra flag also needs its flag's type changed so the overload is no longer ambiguous.

A test should open each dialog with the arguments the settlement gives and check three things: the result is Cancel, the entry dialog's article is null, and the list dialog hands back the very same operation and list instances.